Two problems with talking to the device. When the device separates the AMBR status lines with CRLF, getOperatorLimitation fails, so the operator rate limits never show up. Detaching from the PLMN releases the transaction semaphore even when the command was never sent. Both replies should parse, and the semaphore should stay balanced.

The AMBR regex only accepts a bare LF between "APN-AMBR downlink: … kbps", "APN-AMBR uplink: … kbps" and "OK". A CRLF-terminated reply therefore does not match, and the method returns false. Other replies, such as the %COUNT traffic counters, do arrive with CRLF, so real devices probably send it here too. I'll make the CR optional before each of those newlines rather than stripping CRs from the response first. That keeps the LF-only form working and leaves the rest of the response handling alone. The existing test asserts that the CRLF reply fails, so it has to flip: the CRLF reply should now yield 100000 and 50000.

In the detach path that does not wait for a reply, sendCommandToDevice is followed by an unconditional m_transactionSemaphore.Release(). The semaphore is only held after a successful send. If the send fails, this release over-releases it, and later callers could then run at the same time. So I'll release only when retVal is true, and word the comment to say it is the successful send that holds the semaphore. Whether sendCommandToDevice really releases on failure still needs a look. The history entry and the returned value stay the same.